When I start voiding or excluding a delivery note from the route sheet screen and then answer Cancel at the confirmation prompt, an "Error al intentar anular el remito" or "Error al intentar excluir el remito" box still pops up, with a meaningless generic exception message. Cancelling should just close the prompt with no error. Also, the delivery notes context menu should not open when no row is current in the grid.

In btnEliminarRemito_Click, ex starts out as a fresh New Exception and ok as False. Those values are probably only replaced on the paths where the operation actually runs (success, or a caught failure). When the user cancels, ok stays False, so the Else branch fires and shows the error box with the placeholder exception's default text. Both the void path and the exclude path share this problem. I'll start ex as Nothing and show the error only when ex IsNot Nothing. That way a real failure still reports its message, and a cancel stays silent. I prefer this to adding a separate "cancelled" flag because ex already carries exactly that information. I still need to check that every failure path in between really assigns ex, or a true failure would go unreported.

In cmsRemitos_Opening, the guard currently tests Cls.Remito. The decision should follow the grid's current selection, so I'll test dgvRemitos.CurrentRow instead. Cls.Remito is probably not always cleared when the grid loses its current row. The rest of the handler reads Cls.Remito, so I should confirm it is in sync whenever a row is current. For tests, clicking the delete button and answering Cancel should produce exactly one dialog, the confirmation. Answering OK afterwards should still show the success message and empty the grid.